Several service operations in this bus class fail badly on ordinary bad input or errors. Updating a product whose id does not exist crashes with a null reference instead of rejecting the request. If writing an uploaded product file fails, the file handle is left open. Restarting the dashboard web app service never releases its service controller handle. An unparseable enabled flag on a user update silently turns the user off. Each of these should instead give a clean, predictable result: a bad-request response for unknown products, resources always released, and the existing enabled state kept when the flag cannot be read.

In the product update path I convert productId and call RepositoryHelper.GetProduct, then go straight on to compare the connection password and work with cwfProduct. A missing product probably comes back as null, so the next use of cwfProduct throws and the caller gets an unhelpful fault. The method already throws WebFaultException in places, so I throw one with HttpStatusCode.BadRequest right after the lookup rather than inventing a different error type. A test should update a nonexistent id and expect a 400.

In the upload method the FileStream is closed only if Write succeeds; an exception leaves the file locked, and any retry then fails. Wrapping the write in try/finally keeps the existing Close/Dispose calls and the current structure; a using block would also work, but try/finally keeps the change small. In RestartWebApplicationService the ServiceController is created inside the try and never disposed. I hoist it to a null-initialized local, keep the catch that logs through LogX.Error, and dispose in a finally guarded by a null check, since the constructor itself may be what throws.

For the user update, bIsEnabled starts as user.IsEnabled, but bool.TryParse writes false to its out argument on failure, so input like "yes" disables the account. I restore user.IsEnabled when parsing fails. A test should send an unparseable isenabled for an enabled user and confirm the user stays enabled, while "false" still disables.